When the motion trail spawns a ghost, the alpha and scale it hands over are named as if they were targets the ghost moves toward. They are really the values the ghost starts from. This misleads anyone reading or tuning the fade. Make the naming honest without changing behaviour.

Right now the spawn code takes index as the ghost count before the new ghost is added. It copies baseAlpha into a local targetAlpha. It computes targetScale as Mathf.Pow(scaleFactor, index) when enableScaleFading is on, otherwise 1. It computes startRot as index * 5 when enableRotationFading is on. The comment already says later ghosts "start" smaller and more turned, and the rotation is already called startRot. So "target" for alpha and scale contradicts both the comment and the neighbouring name. I will rename targetScale to startScale. I will also drop targetAlpha: it is a pure alias, and passing baseAlpha straight to ghost.Activate reads more clearly than adding another start-prefixed copy.

Nothing numeric changes: the same three values go to Activate in the same order. The parameter names on the ghost's Activate probably carry the same "target" wording, so that method still needs a look to keep the names consistent across both sides. A test should pin the unchanged behaviour. With scaleFactor 0.9 and index 3, the ghost should get scale 0.729, rotation 15 and alpha equal to baseAlpha. With both fading flags off, it should get scale 1 and rotation 0.